The main menu script is hard to read because nearly every assignment and call carries casts that do nothing: object lookups, component fetches and texture loads go through an extra cast to object before the real one, and the menu slide and fade code wraps float values in further float casts. Readers have to check each one to be sure it is harmless. Please strip these redundant casts so the script reads like normal hand-written C#, while keeping menu behaviour exactly the same: the slides, the fade alpha, flag styles and prefab setup must not change.

Start finds or instantiates the persistent sound and Settings objects, then fetches components from them. Each result is cast to object first and then to the target type, as in casting GameObject.Instantiate's result to GameObject through object, or casting GetComponent to gui_store the same way. Instantiate and GetComponent already return reference types, so one explicit downcast is enough. Going through object adds nothing and only suggests that something unusual happens there. The same applies to the two Texture2D.Instantiate calls in LoadGUIStyle, whose results are assigned to the normal and hover backgrounds.

In the slide logic, showMainMenu.Invoke and showOptionsMenu.Invoke get (float) splitX and (float)(splitX + Screen.width). Since splitX is reduced by menu_speed * Time.deltaTime, it is probably already a float. Adding the int Screen.width to it then gives a float as well, so these casts change nothing. I still need to check the declared types of splitX and of the two delegates. If Invoke has an overload that takes something other than a float, dropping the cast could change which one is chosen. With a single float parameter it is a no-op.

The flag loops pass (object) flags and (object) gui_flags to UnityRuntimeServices.GetEnumerator. They also pass (object) dictionaryEntry to RuntimeServices.GetSlice. If those parameters are typed object, the conversion, including the boxing of the DictionaryEntry struct, happens implicitly at the call. I want to confirm there is no more specific overload of GetEnumerator or GetSlice that would bind differently once the cast is gone. The Coerce calls and the (string) casts around them stay, because they do real work in turning the slice result into a path.

The fade expression needs the most care. Today it casts Screen.width to float, then casts Mathf.Abs(left) to float, and divides by Screen.width cast to float, with extra parentheses throughout. I keep the float cast on Screen.width in both the numerator and the denominator. Without it, the division could fall back to integer arithmetic if the other operand ever turned out to be an int, and the alpha would snap to 0 or 1. Mathf.Abs of a float returns a float, and subtracting from a float gives a float either way, so the cast on the Abs term can go. The comment's example must still hold: left = -450 on a 900-wide screen gives 0.5.

I will not restructure anything else. Start's assumption that an IntroScene object exists stays as it is, and so do the flag selection logic and the duplicated GetSlice calls for the active style. Rewriting those would mix behaviour changes into what should be a purely cosmetic pass. No other files should need to change, because every edited call keeps its signature and result type.

For verification, the key point is that the script compiles without new warnings or ambiguity errors and behaves identically. A test or manual check should confirm that the main_out and options_out transitions place the two pages one screen width apart and stop where they did before. The fade alpha should come out as 0.5 for the documented example and stay fractional, not integer-truncated, at other offsets. Flag styles should still load their normal, hover and active textures with the right names. On the first scene load, the audio_PersistentSounds and Settings objects should still be created and named when missing.